The codebase carries clutter that makes it harder to read. There are unused using directives, a misspelled method name, and vague local names such as a BinaryReader called "filepath". The wanted outcome is a tidy-up across the editor and parser with no change in behaviour, so that later work is easier to follow.

In this file, two imports go unused: System.Windows and System.Windows.Controls. The extract handler opens OpenPath into a BinaryReader named "filepath" and hands it to OpenedFile.ExtractSelected along with folder.FileName. The name suggests a path string when the object is really a stream reader, and a reader skimming the code could misread which argument carries the destination. I'll rename it to "reader", drop the stray blank line and remove the dead usings. The using block still disposes the reader, and the call order stays the same, so extraction behaves as before.

The same pass covers other files. Unused usings go, SelecteFolder becomes SelectFolder (the PakFolder command has to point at the new name), a redundant cast on CoreItem is dropped, and SwitchView's casted2/casted3 names become descriptive. Before removing any import I need to confirm nothing still relies on it, such as extension methods or XAML-related types. There is no behaviour to test here beyond a clean build and the extract command still writing files to the chosen folder.